Two concurrent loads of the same scene root type currently hand back the very same routine object. The scene is only loaded once, which is right. But the second caller ends up sharing one enumerator with the first, so it can interfere with the first caller's iteration and may not get a clean result. Every caller that asks for a scene that is already loading should get its own wait that finishes with the registered root, while the scene is still loaded only once. Unity's scene loading and unloading calls in this class should also keep compiling and working unchanged.

Today the loading method checks `scenesLoadingDictionary` for the root type. If no entry is there, it stores a new `LoadingSceneRoutine`, and then it returns whatever sits in the dictionary. So a second caller during a load gets back the exact `IEnumerator` the first caller is already driving. An enumerator is single-use and stateful. Two consumers advancing it steal each other's steps, and one of them can see it as already finished, or see the wrong current value, rather than getting the scene root.

There is already a waiting routine: the generic `AwaitRoutine<T>` polls `sceneRootsDictionary` until the type is registered and then yields the root. That is what a second caller needs. But the load path only has a `Type`, not a generic parameter. I'll move the body into an overload that takes a `Type` and have the generic version forward to it. Then the load method branches. If a load for that type is in progress, it returns a fresh wait on that type. Otherwise it creates the loading routine, stores it and returns it. That keeps one load per type and gives each caller an independent enumerator. I'd rather do this than wrap the shared routine, because waiting for registration is exactly the completion condition callers care about.

There are edge cases to note. A second caller's `additively` and `returnExistingScene` arguments are effectively ignored while the first load runs, which matches the old sharing behaviour. If the load fails and the root never registers, the waiter polls forever. That was already true for `Await<T>`, but the error path needs a look. I also need to confirm that the loading entry is cleared when the routine ends, so a later load isn't mistaken for a concurrent one. The comment about concurrent loads still roughly holds but deserves a wording check.

Separately, the bare `SceneManager` references to Unity's static class probably now clash with a `SceneManager` name in this namespace or in scope, with the new `ISceneManager` and scene roots calling `SceneManager.Register`. So I'll fully qualify the load, lookup and unload calls as `UnityEngine.SceneManagement.SceneManager`.

A test should start two loads of the same root type back to back. It should check that both complete with the same root instance and that the scene is loaded only once.